Several methods in this form's code use local variables and parameters whose names say nothing about what they hold, such as Pos1, st1, sRetVal, pCaption, rt, d, yImage and charbValidFolder. strMachineName actually holds the desktop path, and pCaption holds a message text rather than a caption. Nearby comments repeat these names, so this code is hard to read and review. Please give them names that describe their contents, keep the comments consistent with the new names, and leave every behaviour exactly as it is today.

The code works, but many of its names make it hard to follow. The file-name extraction in the mbox loops, returnParentFolder, SetupFolders and chkPreview_Click all store the result of LastIndexOf in a variable called Pos1. FormClosing keeps its dialog text in pCaption, while a separate field named caption is passed as the real title, so the two look alike. chkPreview_Click calls the desktop folder strMachineName and the MMdd_HHmm string st1. Add1 takes treeNodes and yImage, though the first is one parent node and the second is the selected-image index passed to Nodes.Add. SetupFolders takes d and rt, the directory being scanned and the tree node its children hang under.

I want each name to say what it holds. Pos1 becomes lastSlash where the search is for "\\", and lastSeparator in chkPreview_Click, which searches for Path.DirectorySeparatorChar. The other renames are sRetVal to parentFolder, pCaption to message, strMachineName to desktopPath and st1 to timeStamp. In Add1, treeNodes becomes parentNode and yImage becomes selectedImage. In SetupFolders, d becomes directory and rt becomes parentNode, and the locals follow the same pattern: m_dbStoreContainersTmp to containersCopy, inActiveImage to identityImage, strActiveImageValue to identityFolderName, ChlCtnr to childContainer, charbValidFolder to isValidFolder and FolderAdded to folderNode. I am leaving prefixed names such as strSourceFileName and bValidFileName alone. They are noisy but not misleading, and renaming them would widen the change for little gain.

I could also pull the repeated "find last backslash, take the substring" logic into a helper, since it appears in several places, or replace it with Path.GetFileName. That would change behaviour in edge cases: Path.GetFileName also splits on '/', while the current code looks only for "\\". It would also mix a structural change into what should be a behaviour-neutral rename, so I am not doing it here.

The comments have to move with the names. The comment in the else branch that mentions Pos1 at -1 now refers to lastSlash. Add1's comment about treeNodes now says parentNode. SetupFolders' summary no longer speaks of "folder d". The comments' claims stay accurate: the first node still goes to the root and ignores the parent argument, node keys still equal their text, and the IDX check is still case-sensitive.

Renaming Add1's parameters is safe for the calls in this file, because SetupFolders reaches Add1 through folderTree.Invoke with a positional object array, and delegate binding does not depend on parameter names. Add1 is public, though, so I still need to search the project for any caller that uses named arguments such as treeNodes: or yImage:. The Add delegate declaration may also use the old names. That would not break anything, but it is worth aligning if it does. All other renamed symbols are locals or private-method parameters, so the compiler will catch any missed use.

There is no new behaviour to test. What needs pinning down is that nothing moved. The build should succeed. returnParentFolder should still return the whole input when it has no backslash and the part before the last backslash otherwise. chkPreview_Click should still produce the parent of strSourceDirectory, or a desktop path ending in MSGFormat_ plus the timestamp. A scan of a sample tree should produce the same nodes, keys and image indices (21 for identities, 3 for index.dat and 6 for index.db) as before. The two close-dialog texts should be unchanged.